In the pie chart component, the local variables in the method that adds a slice have misleading names. `fullparts` suggests a sum of fractions, and `neededArea` suggests an area, but both hold degrees. This makes the rotation logic easy to misread. I want the names to say plainly that these are degree values, with no change in behaviour.

Right now `AddPart` sums the `Key` of every entry in `parts` into `fullparts`. It computes `neededArea` as 360 times the fraction. It then rotates the new slice to `-fullparts` on Z and stores `neededArea` as the key. A comment already says the stored value is degrees (360 * part), which is what the rotation sum adds up. So the values are consistent, but the names are not. `fullparts` reads like a total of fractions between 0 and 1, and `neededArea` reads like screen area. Someone reading this could "fix" the rotation by multiplying by 360 again, or could store `part` instead and break the offsets.

I'm renaming them to `usedDegrees` and `partDegrees` and leaving the arithmetic alone. I'm not changing what the list stores, such as keeping the raw fraction and converting at rotation time, because that would alter the stored data and the existing comment for no gain. This is a pure rename inside one method, so I expect no other code to need changes. I should still check for anything else that reads `parts` keys. A test would only need to confirm that slices added in sequence still rotate by the cumulative degrees of the earlier slices.